The brightness adjustment on images misbehaves. Darkening with a negative bias wraps dark pixels around to bright colours instead of clamping them to black. On some image widths, part of the picture is left unadjusted or looks skewed. Brightness changes should apply evenly to every pixel in both directions.

The routine locks the bitmap as 24bpp RGB, copies `bmp.Width * bmp.Height * 3` bytes from `Scan0` into a managed array, adds `brgithBias` to each byte, and writes the array back. GDI+ pads each scanline to a 4-byte boundary, so `d.Stride` can be larger than `Width * 3`. When it is, the copy covers fewer bytes than the locked buffer and the tail of the image is never touched. The fix is to size the array as `d.Stride * bmp.Height`. Padding bytes then get biased too, but they are not pixel data, so that does no harm. The clamp only caps at 255. With a negative bias, `vals[i] + brgithBias` can go below zero, and the byte cast wraps it to a high value. I'll clamp the low end to 0 as well by wrapping the existing `Math.Min` in a `Math.Max` with 0.

A test should use a bitmap whose width makes `Width * 3` not a multiple of 4, for example width 1 or 5. It should check that the last row gets the bias. It should also apply a large negative bias to dark pixels and expect 0, and a large positive bias and expect 255.